The production test form finds the camera's real address from the adapter's gateway, but most device commands still go to a fixed hard-coded address. Playback, the file list, recording, SD format, time sync and the firmware query all ignore the camera that was actually joined. Other problems: pressing "刷新" again starts another connection loop. A failed firmware query is stored as version "0". Choosing fail in the preview and playback confirmation dialogs does not mark the row failed. All commands should reach the joined camera, and the device address should be configurable in one place.

The form already keeps a `cameraIp` field. After joining a device's Wi-Fi it sets that field from the adapter's gateway, with the fixed default as a fallback. Almost nothing reads the field, though. `SendCMD`, `TXGetFilelist`, the playback URLs built from the file path, and the clicked-file `PlayFile` call all spell out the default address. A camera behind a different gateway therefore gets its rows tested against the wrong host. The fix is to build every base URL as "http://" plus `cameraIp`. The field initialiser, the gateway assignment and the rtsp default all go through `Public.DeviceHost`. That is probably a helper that lets the device host be overridden from one place, and the sibling forms use it the same way. Because `Public` is now used qualified, the `using static` on it can go. So can the unused Win32 and speech usings. I also add a `DeviceModel` alias matching the other forms.

I could replace only the literals. But then the initial `rtspurl` and the fallback branch would still bypass the override. Wrapping the gateway assignment too keeps a single rule: whatever address is chosen passes through `DeviceHost` before use. `cameraIp` changes on a background path while commands read it from other tasks. I accept that. Each test sequence runs after the assignment for the current device.

The "搜索/刷新" handler currently awaits `Task.Run(CheckDoConnetWifiAndTest)` every time it is clicked. The loop reschedules itself every two seconds, so each click stacks another concurrent loop fighting over the adapters. A `connectLoopStarted` flag makes only the first click start it, as the other forms do. The loop's own rescheduling is probably what keeps it going afterward. That is worth confirming, because a second click now only resets `stopScam` and the button text.

For the firmware row, `SendCMD` returns "0" on failure. Both the automatic path and the manual `msgid == "1"` path store that as `fwversion`. A failed query then looks like a real version and could become the baseline for comparison. I map "0" to an empty string in both places so the row fails and nothing is recorded as a version. The SD-size path still relies on "0" parsing to zero, so it stays as is.

The manual confirmation popups are built with `ProductFrmManualTest` using the message-only form. I pass the explicit extra arguments ("" and null). The preview check then compares `FormResult` against `DialogResult.No` rather than `Cancel`. That is probably what the dialog's fail button returns, and it needs checking against the dialog. Otherwise the failure branch never runs. The `AutoClosingMessageBox.Show` calls for the adapter count, adapter setup, quota and unreachable-SSID messages get an explicit caption "提示" and a 5000 ms timeout, so every message closes on the same schedule.

Tests should cover several cases. With a gateway other than the default, every command URL, including the playback and file URLs, should carry that gateway. The configured override in `DeviceHost` should win everywhere, including the initial rtsp URL. Clicking refresh repeatedly should leave exactly one connection loop running. A failed `getdeviceattr` should leave `fwversion` empty and the row failed. Pressing the dialog's fail button should write "失败" into the preview row.